The timer field is misspelled "dispatherTimer", both in the main test window and in the small status/wait window. In CylinderPress, the local flag that records a failed press is called "front", which says nothing about its meaning. Both names make the code harder to read and search. The names should say what these things are, with no change in behaviour. The timer intervals, the curtain and sensor checks, and the release-on-failure path must all work exactly as they do now.

In the main window, the DispatcherTimer field is created with a 15 ms interval and drives only the elapsed-time box. It is started in StartTimer, stopped in StopTimer and stopped again when the test loop ends. The status window has its own field with the same misspelling. It ticks every 350 ms, starts in the constructor and stops in Terminate. I want the spelling correct everywhere so that a search for "dispatcher" finds both. Each field is private, so renaming it touches only its own class: the declaration, the initializer, the Tick subscription and the Start/Stop calls. I'll still do a project-wide search for "dispather" in case another file or XAML uses that spelling.

In CylinderPress, the bool "front" is set to true in two cases. One is when taskArduino.GetCurtain() reports the light curtain, and then the method returns at once. The other is when WaitSensor times out after 2000 ms, and then CylinderRelease is called. The method returns the negation of the flag. Since it really means "abort this press", I'm renaming it to "stop". I considered inverting it to a success flag, but that would flip every assignment and the final return and risk a logic slip. A pure rename keeps each branch identical. I'll leave the odd "set then return !flag" shape in the curtain branch alone, so this stays a rename only.

No behaviour changes. The build is the main check. A test, if one is practical, should confirm that CylinderPress still returns false and releases the cylinder when the sensor wait fails. It should also confirm it returns false without energising the relay when the curtain is active.